The shared helper code in the FingerPrinterTWL namespace is full of leftover noise that makes it hard to read: variables computed and never used, values assigned twice, needless casts on array lengths, extra blocks that only wrap a return, copies of immutable strings, and temporaries that exist only to be returned. Some of this, such as the call to the obsolete String.Copy, also draws compiler warnings. The helpers should read plainly and build cleanly, with every output, byte layout, return value and command-line behaviour exactly as it is today.

The helpers in this class do simple work: copy a string into a fixed-length zeroed byte array, parse a hex string into bytes, format bytes as hex, wrap the open and save dialogs, run a child process, parse options, decrypt, and a set of byte utilities (subStr, reverseEndian, pack32, pack16, roundUp, resizeBytes). The logic is sound, but nearly every method carries dead weight. The string-to-bytes copy works out a wLen from len and src.Length and then never uses it, because the loop checks ii < len itself. Several methods end with a bare block that assigns dest to ret and returns ret. Main keeps a returnValue that is never anything but 0, plus an alias pt_args and a pt_arg declared before the loop that only rename args[i]. Other spots set locals to null at declaration and again a few lines later, as with proc_stderr and cs1. Each of these can go without changing what runs.

I am keeping this a pure simplification and leaving every algorithm as it is. The guard in the copy loop, ii < src.Length with the inner ii < len test, could become a single bound, but that rewrite would change how the loop reads for no real benefit, so only the redundant (int) casts go. Length is already an int. The same goes for reverseEndian and roundUp: their expressions stay character for character and only the temporary ret is folded into the return. For roundUp on ushort, the arithmetic already runs in int before the cast back, and keeping the same cast in the return keeps that behaviour.

String.Copy is obsolete. Strings are immutable and nothing here compares them by reference, so assigning ofd.FileName or args[ii + 1] directly gives callers the same value without a warning. In SaveFileUsingDialog with three arguments, I forward straight to the four-argument overload with null for defname. That is what it does now through a local.

The one place that needs care is TransBytesToHexString. It currently casts each byte to sbyte before formatting with {0:X02}. As far as I know, hex formatting of a negative signed type in .NET prints its two's-complement bits at the type's own width, so (sbyte)0xFF prints as "FF" and the cast changes nothing. Formatting the byte directly should give identical text, and it removes a confusing detour through a signed type. The spacing logic, a space after each byte unless (ii + 1) % 16 is zero, stays untouched. I also initialise hexstr to "" at declaration instead of null followed by a reassignment.

In Main, I loop over args directly and return 0 at the end. The GUI check, a dash argument containing 'g', stays the same and still runs before the other parsing. The -1 return on the failure path is kept. Because everything stays inside this file and no signatures change, no callers need touching.

A test should pin the byte-exact behaviour before and after the cleanup. TransBytesToHexString should be fed bytes at and above 0x80 and a run longer than 16 bytes, to check the uppercase two-digit output and the line-break spacing. reverseEndian should turn 0x12345678 into 0x78563412 and swap a ushort. pack32 and pack16 should give little-endian bytes. roundUp(10, 16) should be 16 and roundUp(32, 16) should be 32. resizeBytes should zero-fill its tail, subStr should slice correctly, and the string copy should handle len both shorter and longer than the source. Main with no '-g' argument should still return 0.